When the new startup picture fails to download, the task still switches the device to Image0. The failure is then hidden if the switch also fails. A failed download should stop the task and report the download error. This avoids pointing the device at an image that never arrived.

Right now the task calls ExecutePictureDownload and stores the result in tempResult, but nothing checks it before building CommandMeltafenMonSetStartupImage for Image0 and running it. The existing comment says as much: the switch happens either way, and a failed switch returns its own result, which hides the download result. So a broken download can leave the device set to boot an image slot that is probably incomplete or stale. I'll return tempResult straight away when it isn't Result.Success. The download's own result is the most accurate thing to report. The switch then runs only after a good download, and I'll rewrite the comment to say that.

I'm not trying to merge both results. Once the download fails there is no reason to switch at all. The code after the switch still needs a look to see whether anything depends on tempResult later, and whether the earlier steps need cleanup on this path.

A test should pin down two cases. First, a failed download returns that download result and sends no startup-image command. Second, a successful download followed by a failed switch returns the switch's result.